In the map view's remote-vessel marker code, a local holds `1.0 / _metresPerPixel`, which is pixels per metre, but it is named `mpp`, which reads as metres per pixel. The name says the inverse of the value. That invites scale bugs when someone edits the marker alpha logic later, so the name should match what the value means.

The method computes `double mpp = 1.0 / _metresPerPixel;` and passes it to `OtherVesselMarkerAlpha(vessel, position, mpp)`. Since `_metresPerPixel` is metres per pixel, its reciprocal is pixels per metre. The name `mpp` states the opposite unit. Anyone reading the call site would assume the alpha function gets metres per pixel. They might then "fix" it by passing `_metresPerPixel` directly, or invert it a second time. I'm renaming the local to `pxPerM` so the unit matches the value.

I'm not changing the arithmetic or the argument, because the value itself is probably already what `OtherVesselMarkerAlpha` expects. I should still check that function's parameter name and how it uses the value. If that parameter is also named misleadingly, it should get the same treatment, but that is a separate edit. The rename touches only the declaration and its one use here. Behaviour is unchanged, so no new test is needed beyond the existing marker rendering checks still passing.